On login, the stored biometric hashes and cached account balances should be kept only when the same user logs in again. Today a different user whose name is part of the stored name keeps the earlier user's data. A stored name with capitals can also fail to match its own user, ignoring case.

Today the check that decides whether to clear the stored data lowercases only the entered name and then runs a case-sensitive `Contains` against `existingUserName`. That causes two faults. It is a substring test, so a stored "ajsmith" matches an entered "jsmith" and the biometric hashes and balances survive for the wrong user. And because the stored value is not lowercased, a stored "JSmith" never contains "jsmith", so the data is cleared for the same person. Lowercasing both sides would fix the case problem but not the substring one, and `ToLower` depends on the current culture.

I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. This gives an exact match that ignores case and does not depend on culture. It also no longer calls `ToLower` on `vm.UserName.Value`, so a null entered name would not throw inside this check. I'll update the comment to match. Tests should cover these cases: stored "jsmith" with entered "JSmith" keeps the data, stored "JSmith" with entered "jsmith" keeps it, and stored "ajsmith" with entered "jsmith" clears it.